The options test taps the back button and restarts, but it never checks that the options screen is really gone. A back button that silently left the options screen up would still pass. The test should confirm that, after going back, the language name no longer appears on screen.

At present the UICanvasesTests options test changes language, checks that the screen shows "txtLanguage" with the current language, and then only plays "tap UICanvases.btnBackOptions" before Restart(). That tap's result is thrown away, so the test learns nothing about what going back does to the screen. The settings assertion after the restart covers persistence, not navigation. I'll follow the tap with "show" in the same Play call and assert the output does not contain "txtLanguage".

That string is a good marker because it belongs only to the options screen. The harness probably now gives the options prefab's txtLanguage a Text component, which is what lets the screen print it at all. Checking for the bare name rather than the full line with the language value also catches the case where the screen stays up with a different label. The later restart and settings check stay as they are.